In the BattingPointComparer inside Main_Play_Script, the local variable for the first compared value is misspelled as "FristNum". It reads as a typo and makes the comparer harder to follow. It should be spelled correctly, and the comparer's sorting behaviour and its debug output must stay exactly as they are.

The comparer casts both objects to float and prints them. It returns 0 when they are equal, -1 when the first is larger and 1 otherwise, so it sorts in descending order. The first value is held in a local named FristNum, which is a plain misspelling. Because the name is local to Compare, renaming it to FirstNum only touches its declaration and its three uses: the print call and the two comparisons. No other code in the project can see that local, so nothing outside the method needs changing.

I am deliberately leaving the string literal "FristNum = " in the print call alone. That text appears in logged output, and someone may search the log for it, so I only change the variable reference inside the concatenation. Whether to fix the label as well can be decided separately. The comparison logic stays the same, including the exact float equality and the descending order. A test should sort a few floats, including equal ones, and confirm the result is still in descending order.